Loading a user with a large score or minutes value fails. A stored score above what a 16-bit integer can hold makes the user lookup throw instead of returning the user. Long-time or high-scoring users should still load correctly, with their full values.

Today the data access code reads the user row's "mins" and "score" columns with Convert.ToInt16. A comment there notes that Int16 only covers -32768..32767 and that a larger value throws. A score like 40000 is easy to reach, so GetUser can fail for real users. The fix is to read those two columns with Convert.ToInt32. I leave "level", "speechLevel" and "active" as Int16, since they are small enumerated values. The User fields time and score probably need to be int for the Int32 assignment to compile, and I still need to check that. I also drop the comment about the Int16 limit, because it no longer describes mins and score.

The existing GetUser test inserts rows with score 300, which never reaches the overflow. I change that value to 40000 in both the insert and the expected array. That way the test proves a value above the old 16-bit ceiling round-trips intact, while the checks for zed's inactive flag and a missing user stay as they are.